The chunk streaming coordinator breaks when the player crosses a chunk border again before that chunk's scene finishes loading or unloading. If the player enters twice quickly, the scene is loaded twice. If they leave while it is still loading, an error is logged and the scene stays loaded. If they come back while it is unloading, the chunk disappears under them. The loaded scenes should always end up matching where the player actually is, however fast they cross. The reported loaded bounds also wrongly include the world origin. The editor gizmos stop drawing at the first empty chunk slot.

Right now `EnterChunk` and `ExitChunk` only check `loadedChunks`. A chunk is added to that list when its async load completes and removed when its async unload completes. In between, the chunk is in neither state. A second enter during a load sees it as not loaded and starts another `LoadSceneAsync`. An exit during a load hits the "was not loaded" error branch and never unloads. An enter during an unload sees it as still loaded, does nothing, and the unload then finishes while the player is inside.

Unity's scene operations can't be cancelled, so I won't try to abort them. I also don't want a full operation queue. Instead I'll keep a dictionary of chunks with an operation in flight, mapped to whether the player is currently inside. While a chunk is pending, enter and exit only update that flag. When the operation completes, a single settle step removes the pending entry, records the result through `AddLoadedChunk` or `RemoveLoadedChunk`, and then reconciles. If the player is inside, it calls `EnterChunk`, which loads again only if the chunk isn't loaded. If the player is outside and the chunk is loaded, it calls `ExitChunk`. The pending entry has to be removed before re-entering, or the call would just set the flag again. Skipping the exit when the player is outside and the chunk is unloaded keeps the error log from firing falsely. Passing the record step as an `Action<Chunk>` probably needs `System` imported, which I should check.

`LoadedBounds` currently seeds `Aggregate` with `default(Bounds)`, a zero-size box at the origin, so encapsulating pulls in the origin. I'll seed it with the first loaded chunk's bounds and aggregate the rest, falling back to default when the list is empty. In the gizmo loop, `break` on a null chunk should become `continue`.

Tests should cover three cases. Enter, enter, exit in the same frame must leave the far chunk unloaded with exactly one extra load and one extra unload. Exit then re-enter during an unload must end with the chunk loaded. `LoadedBounds` must report the far chunk's own center and size once the near chunk is gone, with no origin in the box.